The test suite has no coverage for a window whose behaviour comes from a Lua script rather than a C# subclass. The hidden-window lifecycle test only exercises UIConnect, so the Lua hook path goes untested: load, show, hide, tick, click handlers, table comparison and destroy. Tests that need their own Lua currently swap the global Lua loader for the duration of the test, which is fragile. Test-only scripts should be loadable the way the game loads real ones. Then a plain script-driven UIWindow can be checked end to end, including its removal after the tenth hidden tick.

Today TestHost boots with the working folder set to the repo root. Tests that need test-only Lua, such as the state and network tests, temporarily replace LuaStatic.Load with a lambda that reads from tests/data/Lua and restore it in a finally block. The start-flow test helper RunExample copies Assets into a temp folder with its own loop. The hidden-window test shows UIConnect, checks it is a UIConnect, hides it, ticks ten times and expects it to disappear on the next tick. It never touches the Lua-driven window path.

I want a window that is only a script, named UITestWindow, to be shown through UIManager like any other. Swapping the loader again for it would work, but the window probably loads its script and hooks through more than one route. A cleaner approach is to have the host boot from a temp working folder: a fresh copy of Assets with tests/data/Assets overlaid on it, and persistent data in a data subfolder. Then the game's own loaders find the test scripts. That needs a shared CopyTree that overwrites existing files so the overlay wins. RunExample can reuse it, and the loader swaps in the state and network tests go away. ResMgr builds the Lua path from the file name, so I normalise backslashes to forward slashes there in case a name arrives with backslashes.

The test itself asserts that the window's exact type is UIWindow, not a subclass. It runs one fixed update while the window is shown. It pulls OnClick and Compare out of the Lua table and invokes them through CreateVoidDelegate and CreateTableComparison. Compare on the same transform must return -1. The ten hidden ticks still leave the window registered, and the eleventh removes it. After a frame step the GameObject must compare equal to null.

Finally I read flags the script records. loaded, clicked and destroyed must be true. shown and hidden must each be 1. ticks must be exactly 12, which pins down one tick while shown, ten while hidden and the one that destroys it. The script under tests/data/Assets still has to be written to count that way.